Providing a certidão de movimentação currently skips creation whenever the last piece in the ePol case is any certidão de movimentação, even one from a different termo de remessa. For example, a "Relatado (PRESO)" certidão blocks a new "Solicitação de Prazo (PRESO)" certidão, and the old one gets made available instead. A new certidão should be created unless the last piece is a certidão of the same model. Separately, a prazo renewal whose date check fails is logged as a warning even when the renewal itself is confirmed. It should be logged as a success.

Right now `DisponibilizarCertidaoMovimentacaoAsync` sets `criar` to false whenever `ValidarUltimaPecaCertidaoMovimentacaoAsync` returns Ok and `UltimaPecaEhCertidaoMovimentacao`. That check only tells me the last piece is some certidão de movimentação, not which termo it came from. So a case that already has a certidão from one termo and now needs one from another termo ends up reusing the wrong document. The result has `UltimaPecaResumo`, and the piece name carries the model text, e.g. "13 Certidão Movimentação - Remessa Judiciário - Relatado (PRESO) Disponibilizada". I'll require that summary to contain `textoDesejado`, case-insensitively, before skipping creation. If the summary is null, creation goes ahead, because creating is the safer default when I can't tell which model the piece is. The doc comment needs the same "desse modelo" qualification.

I considered matching on `textoBusca`, but that is the search string for the template picker and may be broader. `textoDesejado` is the exact model title. A substring match means any model whose title is contained in another could give a false match, so that relationship between the titles probably deserves a check.

For the prazo renewal, I'll log success on `Ok && Confirmado` and drop the `DataOk` requirement from that condition. The warning message still handles a missing `Erro`.

The test should give a last piece named for Relatado (PRESO). With `TermoRelatadoPreso` it should assert `"criar":false`. With `TermoSolicitacaoPrazoPreso` on the same piece it should assert `"criar":true`.